The copy number coverage panel still uses the old display mode names, `Coverage` and `HeatMap`. The display mode enum has been renamed to `BARS` and `HEAT_MAP`. The panel has to declare and switch on the current names so it compiles and keeps offering a bar track and a heat map.

CollapseCoveragePanel declares its modes with SupportedDisplayModes(DisplayMode.Coverage, DisplayMode.HeatMap). Its DisplayMode switch sets HeatMapMode to true for HeatMap and to false for Coverage. Any other mode leaves HeatMapMode unchanged. The DisplayMode enum now uses BARS and HEAT_MAP, so the old member names no longer resolve. I map Coverage to BARS, since both mean the non-heat-map coverage track, and HeatMap to HEAT_MAP. The attribute and the switch cases have to agree with each other. If they don't, a mode the panel advertises would fall through and quietly keep the previous HeatMapMode.

The class summary still talks about "Heat Map and Coverage Track". That is acceptable as user-facing wording. Other panels and any persisted settings that store mode names probably need the same update, and that still needs a look. A test should check that the panel reports exactly BARS and HEAT_MAP as supported modes. It should also check that selecting each one sets HeatMapMode to false and true respectively.